The interface designer caps container nesting at a hard-coded 64 levels in two places: when a control is reparented through its Parent property, and when parent relationships are restored while a layout loads. The interface document format already defines its own maximum nesting depth. The two can drift apart, so the designer could accept or skip layouts differently from the document rules. The designer should enforce the document's limit in both places, and its error and log messages should report that same number.

There are two checks, and both compute GetContainerDepth of the target container plus one and compare it against the literal 64. In the reparenting path, going over the limit throws an InvalidOperationException that says containers cannot be nested more than 64 levels deep. In the load path, when a parent pane canvas is found and the depth would be too deep, the code removes the "parent" property. It rewrites the element's Tag from the remaining properties using DmfInterfaceDocument.FormatProperty, drops the element from pending, logs a diagnostic that mentions 64, and continues. The problem is the literal. DmfInterfaceDocument already exposes a MaximumContainerDepth, probably the same limit its parser or validator applies, and nothing ties these two checks to it.

I'll reference DmfInterfaceDocument.MaximumContainerDepth directly in both comparisons. I'll also interpolate it into the exception text and the log message so the reported number always matches the enforced one. I considered adding a local constant in this file, but that just moves the duplication around. The document class is the natural owner of the rule, and this code already calls into it for FormatProperty. I'll keep the strict "greater than" comparison and the "+ 1" exactly as they are, so the boundary behaviour is unchanged: a child landing exactly at the maximum depth is still allowed. The self/descendant check and the missing-canvas handling stay as they are.

Tests should pin the boundary in both paths. Reparenting into a container at depth maximum minus one succeeds, and one level deeper throws with the limit in the message. Loading a layout with an over-deep parent drops the parent property from the Tag and logs the skip. I still need to confirm that the constant's current value is what callers expect.